Generating the print output for a company pension contract (BavDruck) fails or gives wrong figures when some data is missing. A saving module without a contribution crashes the saving section. A disruption whose period has no start date crashes both the salary-year lookup and the "DatumVon" print variable. Separately, when no withdrawal is planned, the savings table always ends up with zero rows, because the year count from the contribution period gets thrown away. The print should complete with sensible output in these cases: an empty duration, an empty date, the entered income, and the correct number of savings rows.

Four separate spots in this print logic fail on incomplete data. I want to fix each one where it happens and leave the surrounding flow alone. In the saving branch, `_dauerPZ` is read straight from `_arbginAnspar.Beitrag.Dauer`. The comment already admits the code assumes a contribution is present. The code just after it already copes with a null `_dauerPZ` and sets `_bzDauer` to "". So the smallest fix is to give back null when `Beitrag` is null and let that existing handling produce an empty duration text. I am not touching the separate assumption that at least one saving module exists, because that is a different condition.

The row-count problem is a plain overwrite. The branch above works out `_jetztElementDesAnspararraysAnsprechen` from the contribution period. Then `_jetztElementDesAnspararraysAnsprechen = _renteBegLaufzeit` replaces that value. With no planned withdrawal, `_renteBegLaufzeit` is zero and the table collapses to zero rows. Changing the assignment to an addition keeps the earlier count in that case. Where a withdrawal exists, it still adds the whole years to the first withdrawal, plus one more when `_renteBegLaufzeitMonate` is above zero.

Before I rely on that, I need to check the branch above. If it can leave a non-zero count while a withdrawal is also planned, the two values would now be summed. It probably only fills the count on the no-withdrawal path, but I have to confirm that rather than assume it. A test should cover both paths: with no withdrawal, the row count equals the contribution-period years. With a withdrawal of 7 years and 3 months, the count is 8, matching the example in the comment.

For the disruption (`_stoerfall`), the salary year comes from `Zeitraum.Von_DateTime.Value.Year`, which throws when there is no start date. I make `_jahrZumAufsetzen` an `int?` that stays null when `Von_DateTime` has no value. I also guard the month comparison against the contract start with `HasValue`. If it were left unguarded, that comparison would throw just the same. Subtracting one from a null nullable simply stays null, so the previous-contract-year rule still works unchanged when a date is present. For example, a start in 03/2030 with a contract starting in 07 still uses 2029.

The type change reaches further down. Every later use of `_jahrZumAufsetzen` has to accept a nullable. The updated comment says the entered income is used when there is no year, so I need to look at the salary lookup that follows. It must actually fall back to the entered income on null, and must not do an implicit `.Value` or fail to compile.

The "DatumVon" print variable has the same weakness on its own. It already checks `Zeitraum` for null but then calls `Von_DateTime.Value`. Adding a null check on `Von_DateTime` makes it print "" instead. Tests should cover three things: a contract whose saving module has no contribution prints an empty duration; a disruption with a period but no start date prints an empty "DatumVon" and does not throw in the salary-year code; and a disruption with a full start date still produces the same year and date text as before.